Setting the PID mode on a thermostat today only changes a cached value, so the device keeps running in its old mode. Also, after a disconnect and reconnect the device stops sampling temperature, and while disconnected a sampling tick can hit the closed port and fail.

The PID_Mode setter only assigns local_PID_Mode, and its comment says that nothing is sent to the device. Sensor_Work_Mode already pushes its value to the device and caches it, so I want PID_Mode to work the same way. The setter will call SetPIDMode(value) and then update the cache. If SetPIDMode throws, the cache stays unchanged, which seems right. I still need to check what SetPIDMode does when the port is closed, and whether anything else in the class calls the setter and now triggers a device write it didn't before.

For the timer, Disconnect closes the port but leaves local_Timer running, so a tick can read from the closed port and throw. I'll stop the timer first in Disconnect, before closing the port. In the reconnect path, the timer should restart only when GetTempInt succeeds. On failure the port is closed and the timer stays stopped. Tests should check three things. A PID_Mode assignment reaches the device. No tick fires after Disconnect. Sampling resumes after a successful reconnect but not after a failed one.